Employee passwords are kept in the database exactly as typed, and logging in compares that stored text directly with what the user enters. Anyone who can read the employee table can read every password. Passwords should be stored only as one-way bcrypt hashes, login should keep working against them, and editing a profile without a new password should leave the current password unchanged.

Today `Authenticate` filters `Employees` on both `UserName` and `Password` equality, so the comparison happens in the query. With bcrypt each hash carries its own salt, so I can't hash the input and match it in SQL. Instead I filter on the user name only, bring the rows into memory with `AsEnumerable()`, and check each one with `BCrypt.Verify`. Rows with a null password are skipped, because they can't match. Rows already holding plain text probably won't verify, or may make `Verify` throw, so existing data still needs a look.

On add, `Update(employee, request)` copies the request's plain password onto the new entity, so I overwrite it with the hash afterwards. Edit is trickier. `Update` copies the request onto the stored employee, so a request without a password would probably wipe the stored one. I set `request.Password` either to a fresh hash or to the stored value. I also pin `request.EmpId` to `empId` so the key can't change. The test fixtures must seed hashed passwords. A test should check that a newly added employee can log in, that the stored value is not the plain text, and that login still works after an edit that sends no password.